Client postal mailing list entries show the wrong display order. The DisplayOrder value is currently filled from the record's mailing list id rather than its display order. Entries should sort and display in their configured order, and DisplayOrder should agree with the key, which already uses Display_Order.

Right now the Parser for ContactClientPostalMailingList builds the key from the Display_Order column. For the DisplayOrder property, though, it calls Context.TryParseLong on nameof(CMLP_Client_And_Client_Id.Contact_Mailing_List_Id). The summary comment even documents this split as if it were intended. So anything that orders or shows entries by DisplayOrder gets an id value instead of the configured position. The key and the property can also disagree for the same row. This is a copy-paste-style column mix-up, not a data problem.

The fix is to read DisplayOrder from nameof(CMLP_Client_And_Client_Id.Display_Order), the same column the key uses, and rewrite the summary so it says both come from Display_Order. I'd rather keep the nameof reference than hard-code the column string, so it stays tied to the row type. TryParseLong should handle the column the same way it handled the id column, though a null Display_Order value probably deserves a quick check. A test should feed a row where Display_Order and Contact_Mailing_List_Id differ and assert that DisplayOrder equals the Display_Order value and matches the key.